When a level is loaded, difficulty always ramps up over time, even for levels whose configuration says it should stay fixed. Each level's own setting for time-based difficulty increase should be respected, so level designers can create levels that keep a constant difficulty.

When AdministradorNiveles copies a level's structure into DatosPartida.instancia, it takes multiplicacion, division, dificultad, segundosIncrementoDificultad and the difficulty code list from estructNivel. For incrementarDificultadSegunTiempo, though, it assigns true outright. So whatever a level defines for that flag is ignored, and every level escalates difficulty. This looks like a leftover hard-coded value. The fix is to read estructNivel.incrementarDificultadSegunTiempo, the same way the neighbouring fields are read. I prefer that to patching the behaviour wherever the flag is consumed, because the level data is meant to be the single source of truth.

One edge case is the level data itself. I still need to check that the level structure carries this field and that it is filled wherever levels are defined. Otherwise it probably defaults to false, which would quietly turn off escalation for levels that currently rely on the forced true. A test should load a level with the flag set to false and one with it set to true, and check that DatosPartida.instancia reflects each value.